There is no test showing that the client's PostWithRetry actually retries. When the server fails the first attempt and succeeds on the second, the call should come back with a response instead of giving up. Without a test, a regression here could go unnoticed.

The existing tests in this class start AndroidHost, bind an HttpListener to a free loopback port and serve one canned answer. None of them covers a first attempt that fails. I want the retry contract pinned down: a server error on the first attempt is not final, the Client sends the same CxRequest again, and the caller gets the successful result. Mocking the HTTP layer would tell me less than a real listener does, so I use a real one.

The listener serves exactly two requests. It answers the first with 500 and the second with 200, and both carry an empty JSON body. The test asserts that PostWithRetry returns non-null. It then awaits the serving task, which can only finish after both requests arrive, so a client that never retries leaves the test hanging rather than passing. Retry delays and backoff timing probably live in Client and still need a look so the test does not run slowly. The test needs no production changes.